The FedEx ground close manipulator depends on a generic close-response updater abstraction, while the FedEx close handling now goes through a FedEx-specific close response processor. The manipulator should take that FedEx processor so the close flow wires together consistently and builds.

Right now GroundCloseManipulator keeps a private field typed as ICloseResponseUpdater and accepts one through its public constructor, storing it in the field. The FedEx close response interface it should talk to is being reshaped. Its members are renamed to SaveCloseReports and SaveCloseEntity, and elsewhere the close manipulation method becomes ApplyCloseResult and reads the account from response.Operation.Account. The dependency type here has to follow, or the manipulator keeps pointing at an abstraction the FedEx close code no longer uses.

I will retype both the field and the constructor parameter to IFedExCloseResponseProcessor and keep the field name and assignment as they are. Any calls this class makes through the field still need a look, because they probably use the old HandleGroundCloseReply or HandleEndOfDayClose names and need to move to the new ones. The DI registration and any tests that construct this class with a mock of the old interface also need updating. A test should check that a ground close reply is handed to the processor's SaveCloseReports.